In the caller/callee view, the row for the function being inspected shows the raw function name, while the function view follows the "show namespace" and "show signature" menu options. After toggling those options, the two views name the same method differently, which is confusing when moving between them. The caller/callee view should name its function the same way the function view does, and follow the current display options.

The caller/callee model's `ToDisplayString` returns `Node.Name` unchanged, so the display options never reach that row. The function view already formats names under those options, and `TraceView.FunctionText(name, functionInfo)` is probably the shared formatter. Having `ToDisplayString` call it with `Node.Name` and `Node.FunctionInfo` keeps a single rule for both views. Patching the caller/callee tree's cell rendering would also work, but it would duplicate logic that can drift. I still need to check whether anything else uses `ToDisplayString` and expects the raw name.

In the test, the namespace and signature menu handlers are already invoked, and the function view shows "Program.Work" afterward. I will then call `form.ShowCallerCallee(AnalyzerTestData.Fib, 0)` and read the first child of the `treeFunction` tree in `callerCalleeView`. Its `columnFunctionName` cell should be "Program.Fib", formatted the same way as the function view under those same settings. A new source-resolve test in another test class also has to end the progress windows first, because Mono's X11 driver loses clipboard events and timers to their threads. So I am moving `EndProgressWindows` from this class into `AnalyzerTestData` as a public helper, and this class will call it there. The copied helper iterates a `List<Form>` built with `Cast<Form>()` instead of an `ArrayList`. It still snapshots the open forms before closing them through `Invoke`, so closing them during the loop does not disturb the enumeration.